Every form that draws the machine-mode tracking text onto Graphics_ZalriViaForm builds the X and Y positions as the form's Location plus the tracking-label margins from graphicParameters. It then wraps each sum in an explicit (float) cast. The new-machine wizard step has this in all five creation paths, and the sensor, bucket, digging and project forms repeat it. The casts add noise to already very long lines and make these calls harder to read. They should go everywhere this call appears, with no change to where or how the text is drawn.

In this wizard step, the code switches on enumClassCreatedBy, and each of the five cases, from the default wizard path through Constructor5_AccessedFromDiggingWarningsForm_SingleValueMissing, makes the same DrawString call. The text comes from GetModeCurrentMachine, the font is Font_Regular_10f adjusted to the screen size, and the brush uses FormTrackingLabelForeColor. The coordinates are this.Location.X plus FormTrackingLabelDistanceFromSide, and this.Location.Y plus FormTrackingLabelDistanceFromTop. Each coordinate is wrapped in (float)(...). Only the default path goes on to create WizardWindowNumberLabel. The tracking-text call itself is identical across all five cases, as the comment above the first case says.

The cast exists only because DrawString's positional overload takes two floats. Location.X and Location.Y are int. The margin fields are probably int as well, or possibly float. Either way the sum converts implicitly to float, so the compiler already picks the (string, Font, Brush, float, float) overload without the explicit cast. The cast is applied after the addition, so dropping it does not change the arithmetic: the integer sum is computed first in both versions and then widened. For screen coordinates, that int-to-float conversion is exact.

One thing I need to confirm before dropping the casts is the declared type of FormTrackingLabelDistanceFromSide and FormTrackingLabelDistanceFromTop. If either were double, the sum would be double. There is no implicit conversion from double to float, so removing the cast would break the build instead of silently changing behaviour. The compiler will catch that case. I also need to check that no other DrawString overload with this argument shape would become a better match. With exactly five arguments and two numeric trailing values, I expect the float/float overload to remain the only candidate.

The code suggests a bigger refactor. The five cases are identical, so the call could be hoisted above the switch or moved into a shared helper, and the same line is copied across many forms. I am deliberately not doing that here. Moving the call would not change the order relative to the label creation in the default path. A shared helper would touch every form's structure and would deserve its own review. This task is a mechanical cleanup that must leave rendering untouched, so I keep every call where it is and only drop the casts.

The same edit has to happen wherever this pattern lives. That includes both EnterSensor forms that use base.Location, the BucketSettings and EnterBucket forms, the FirstBucketTestWizard form, the two ExtendableARm digging settings forms (which write the cast with a space before the parenthesis), and the Projects form. Other forms probably carry the same line too. A project-wide search for "(float)(" and "(float) (" next to FormTrackingLabelDistanceFrom will find them, and I should catch both spacings.

For verification, the main check is that the whole solution compiles with no new overload or conversion errors, which confirms the margin fields' types. Beyond that, a test or manual check should confirm that the tracking text lands at the same pixel position as before in each of the five creation paths of this wizard step. It should check at least one form that uses base.Location as well.